The constraint classes build their XML by hand-formatting strings, and they insert values exactly as they are. A value such as a teacher name, a students set, an activity tag, or the preferred day and hour of an activity's starting time can contain characters like '<' or '&'. When it does, the exported file is malformed and cannot be read back in. These values need to be written so that they survive a save-and-load round trip.

In this class, GenerateXML_ConstraintActivityPreferredStartingTime_FK_Preferred_DayID and its HourID sibling build an element with string.Format. They drop FK_Preferred_DayID.ToString() and FK_Preferred_HourID.ToString() straight between the tags. Nothing escapes markup characters, so a day or hour text containing '<', '>' or '&' produces broken XML. The same unescaped pattern appears across many constraint classes: teacher names, students sets, activity tags, and break-time day and hour. One comment even states that Students "must not contain '<' or '&'". Rewriting every generator to use XmlWriter would be the more thorough fix. That would touch the whole hand-built string layout, though, so I'll keep the string.Format structure and wrap each inserted value in SecurityElement.Escape. This needs a System.Security using in each file, and it escapes <, >, &, quotes and apostrophes.

Activity_Id I'll leave alone here. It is probably numeric, though I still need to check its type. Escaping doesn't change null handling: ToString still throws on a null field before the escape runs. Other classes need the same treatment, and the Students comment should now say escaping happens. I also need to check that the import side unescapes through its XML parser. A test should give a day or hour string containing '&' and '<', generate the XML, load it with XmlDocument, and confirm the element text matches the original value.